Database lookups across the application are built in inconsistent ways. Most screens paste user-entered or stored text (quotation numbers, item IDs, region, sector and customer codes, search text) straight into SQL strings and hand-escape quotes. The actuator lookups instead build their own OleDb command and connection, bypassing the shared data helper and its error handling. I want every lookup to pass its values separately from the SQL text through the common helper, so that any value, including ones with quotes, matches exactly, and errors are reported the same way everywhere.

In this file, `ActuatorFromTable` and `GetActuatorFor29000` already use "?" placeholders, but each creates its own `OleDbCommand` on a fresh `OleDbConnection(GlobalClass.conGlobal)` and fills a table through an `OleDbDataAdapter`. Everywhere else in the app goes through `objBase.myDataTable(query)`, which only accepts a finished SQL string. That is why other screens concatenate values with `Replace("'", "''")` or `EscapeSql`. Both styles exist because the helper has no way to take values. Extending `myDataTable` with trailing `params object[] values`, bound to the placeholders in order, lets every caller use one path. Existing one-argument calls keep compiling.

Given that, the two actuator methods collapse to single `myDataTable` calls. `ActuatorFromTable` adds `ACTUATOR_ACTION = ?` only for "Pneumatic Spring Diaphragm". OleDb placeholders are positional, so the value order has to follow the SQL exactly: size, action, cv, pressure in one case and size, cv, pressure in the other. I could collect values into a list and build the SQL conditionally as the current code does. Two explicit branches, each with its full query and matching arguments, make the ordering obvious at a glance, so I'll take that. The table name is still concatenated because identifiers can't be bound. It comes from the caller, not the user, though that is worth a look. One behaviour shift: the helper shows errors and returns an empty table, so a failing actuator query now behaves like no match and no longer throws. The code after `dt.Rows.Count > 0` already handles empty results.

Other callers need the same treatment. The quotation, region, sector and customer lookups switch to "?" with the raw value. `FillGrid` gains a values parameter so the search text can be bound as "%" + text + "%", and the query built from `searchQueryKeyUp` then ends in a bare "?". `GetFromDataTable` only takes a query string, so the item list is filled by looping over a `myDataTable` result. A null value would be a problem for `AddWithValue`, so `qtn ?? ""` stays. Remaining concatenating callers elsewhere probably still need converting.

Tests should pin down that a quotation number or search string containing an apostrophe returns the same rows as one without. The actuator lookup should return the same `ACT_SIZE` row as before for both the spring-diaphragm and other actuator types, which confirms the parameter order. `GetActuatorFor29000` should still pick the first row ordered by SHUTOFF, SUPPLY.